A test that waits for a modal dialog hangs for ever if the expected dialog never opens, or if it stays open after the test's action. The suite should instead give up after a bounded wait, close whatever modal dialogs are still open, and let the test fail.

Today `Modal<T>` starts a 50 ms timer and then runs `call`, which probably opens a dialog with ShowDialog. On each tick it looks for an open form of type `T`. When it finds one, it sets `done`, stops the timer and runs `act`. If a different modal appears, or `T` never does, the timer just keeps polling and `call` never returns. The same happens if `act` fails to close the dialog, because the timer is already stopped. The new reporter tests, such as the parameter prompt, lean on this helper, so a hang there would stall the whole run.

I'll stop stopping the timer after `act`. Instead, every tick that does not start `act` counts up, and past 200 ticks (about ten seconds) I stop the timer and close every open form whose `Modal` is true. That makes the nested ShowDialog return, so the test's own assertions fail. The counter runs from the start, not from when `act` fires. It also covers dialogs that `act` leaves open or that pop up after it. Dialogs that are not in `Application.OpenForms` probably escape this, so that needs a look. Whatever code follows `timer.Start()` and stops or disposes the timer after `call` returns should also be checked, so the timer doesn't keep firing. A test should show that `Modal` with a dialog type that never appears ends within seconds rather than blocking.